The search tab on the main form is laid out but does nothing. Typing a phrase and pressing Search or Enter finds no accounts. Picking a hit shows none of its details. The copy buttons and the web-site button on the account view are dead too. Users with many accounts need to find one by title or web site. The search should offer either an exact match or a case-insensitive contains match. A chosen hit should show in readable form with password masking and length counts. Users also want one-click copying of any field and a way to open the stored web address.

Today the form already has `xSearch`. It sets a `RowFilter` on the first table's `DefaultView` so that one column must equal a phrase exactly, with single quotes doubled. Nothing on the search tab calls it. `SearchButton1`, `ListViewS1`, the `TextBoxSxx` detail boxes, the copy buttons and `WebButton05` have no handlers. The controls are probably placed in the designer, and they do nothing.

For the search itself, `ComboBox2` decides the column. Index 2 means "Web site", so I search `aWeb`, and anything else falls back to `aTitle`. `CheckBoxS1` picks the mode. When it is checked I reuse `xSearch` so the view holds only exact matches, and every row left in the view is listed. When it is unchecked I clear the `RowFilter` and test each row with `InStr` and `CompareMethod.Text`, giving a case-insensitive contains match. I could build a `LIKE` filter instead. That would mean escaping wildcard characters in what the user types, and `InStr` avoids that. Each hit goes into `ListViewS1` as all 12 stored columns, still in stored form, so the detail view can decode them on selection. Enter in `SearchBox1` calls `PerformClick`, which does nothing while the button is disabled. That matches the way `Timer4` probably gates Search.

On selection I fill the `TextBoxS` fields from the first selected item. Title and web site are copied as they are. Username, password, e-mail, the five Untitled columns and the notes go through `RijndaelSimple.Decrypt` with the same arguments the main view probably uses; I still need to check those match. The date column is stored as comma-separated parts, so I join the first three fields from `StringModule1.NthField` and pass them to `CDate`. If anything throws, `xClearS` empties the text boxes so no half-filled view is left. `xClearS` does not touch `DateBoxS06`. `Timer5` calls `xClearS` whenever nothing is selected, which keeps the panel empty after a new search clears the list. For the password boxes, `TextBoxS02a` and `TextBoxS03a` show lengths, and `CheckBoxB02s` and `CheckBoxB03s` switch `UseSystemPasswordChar`.

The twelve copy buttons share one handler. It reads the last two characters of the button's name, converts them to an index and copies that field's text. The order is `TextBox01` to `TextBox05`, `DateBox06`, `TextBox07` to `TextBox11`, then `RTextBox12`, so these buttons act on the main account fields, not the search copies. `Clipboard.SetText` throws on empty text, and I swallow that, because copying an empty field should just do nothing. `WebButton05` passes `TextBox05.Text` to `Process.Start` inside a Try, so a blank or malformed address fails quietly.

Some edge cases need care. The whole result loop is inside one Try. If `CStr` fails on a null cell, the remaining rows are skipped silently, so how nulls are stored still needs a look. A date with fewer than three comma fields makes `CDate` throw, which triggers the clear path. The copy handler depends on button names ending in two digits from 01 to 12, and the designer names must agree.

A test should check that a contains search on the title ignores case and finds substrings. It should check that an exact search returns only equal titles, and that quotes in the phrase do not break the filter. It should confirm that choosing a hit fills the decoded fields and the date, and that clearing the selection empties them. Each copy button should put the matching field on the clipboard.